Dropping a file with no extension onto the file list can wrongly add it, because the dialog filter check passes for an empty extension. Separately, pressing move up on the first item, or move down on the last, leaves the list view frozen and not redrawing. Both should work correctly.

In the drop handler, each file is kept only if `addFilesDialog.Filter` contains its lowercased extension. `Path.GetExtension` returns an empty string for a file with no extension, and `Contains("")` is always true. Extensionless files therefore slip past the filter. The simplest fix is to also skip the file when the extension is empty. I considered parsing the filter into a proper extension set, but that is a larger change than this bug needs. A test should drop an extensionless file and confirm that nothing is added.

In the move up and move down handlers, `BeginUpdate` is probably called before the early-return guards. One guard fires when the first selected index is already 0. The other fires when the last selected index is past `Items.Count - 2`. When either returns, the view stays in update mode and never repaints. The fix is to call `fileListView.EndUpdate()` before `Focus()` and the return in both guards. A try/finally would be sturdier, but it would mean restructuring both methods. A test should press move up on the first row, then check that the list still repaints and that later edits show up.